The core library fails to build because some types, among them the diagnostic switches, factory, utilities and connection state, live under the DORLATO.DashBoard.Core namespace (capital B). Code under DORLATO.Dashboard.Core cannot reach them through the old Common references or its current usings. The base service's lifecycle tracing and similar call sites should compile again and resolve to the correct types. Runtime behaviour stays the same.

Right now the base service's OnStarted, OnSuspended and OnStopped trace through Common.DiagnosticSwitches.BaseService. That type now lives in DORLATO.DashBoard.Core. The two namespaces differ only by the case of one letter, and C# treats them as separate, so Common.DiagnosticSwitches no longer resolves. I could fully qualify every call. Instead I'll add one alias at the top of the file, DiagnosticSwitches = DORLATO.DashBoard.Core.DiagnosticSwitches, and shorten the calls to DiagnosticSwitches.BaseService. A plain using of DORLATO.DashBoard.Core would pull the whole namespace in, so an alias is tighter. It also keeps the name unambiguous where both namespaces are imported. The trace text and the Advanced level don't change.

The same problem shows up in other files. Helpers and library classes need the same DiagnosticSwitches alias, and several need Factory or Utils aliases too. In the device entity, ConnectionState has to be qualified as DashBoard.Core.BusinessEntities.ConnectionState, probably because the bare name clashes with the property of the same name or with another type. A few stale usings that point at the wrong-case namespace need removing or correcting. Rebuilding the whole solution is the real check. A test could also assert that starting, suspending and stopping a service still writes "{FriendlyName} Started/Suspended/Stopped." under the BaseService switch.